The configuration model serializers and parsers are hard to read. They use a throwaway list name, `l`, and assign a result object only to overwrite it right away. The misspelled `Sanatize` should be `Sanitize`. I want these cleaned up without changing any bytes on the wire, so later protocol work is less error-prone.

In `GlobalStitoSettings.Serialize` the byte buffer is named `l`, which reads like the digit one next to `0x01`. Renaming it `bytes` makes the two flag writes clearer. Their order stays fixed (EnableParsing, then CaseSensitive) because the parser reads them back the same way. In the parser, `ret` is initialized with `new GlobalStitoSettings()`, but the reader block probably assigns it again. I'll just declare the variable and let the compiler's definite-assignment check confirm that every path assigns it. If any path doesn't, the build will flag it, which is useful in itself.

The same pattern appears in the sibling configuration models, so I'll apply the same rename and declaration there. Where the parsers open a `MemoryStream` and `BinaryReader` but never use them, I'll return the object directly and drop the `System.IO` using. Where a one-element array is passed to `AddRange`, I'll use `Add` instead. The `Sanatize` rename has to be made at its definition too. Round-trip tests should show that the serialized bytes are unchanged, including the flag order.